Several identifiers in the CNAB400 remittance validation code are misspelled or misleading. The multa-date field carries a doubled letter, the GCB400 trailer uses "Trailler" throughout, and its record-type field at column 1 is labelled as a second "Uso Exclusivo CAIXA" field. The trailer's overflow-row variable also has a different name from the other records. Similar slips exist elsewhere in the project. Please bring these names into line with the spelling and meaning of the layout so the code is easier to read and search. Validation results, row order and messages must stay exactly as they are.

Today the detail-record methods declare a field array named Segmento1_VENCTOMULTAA for "Definição da data para pagamento de multa", positions 352 to 357, numeric. The table builder and the error counter both declare it and pass it to validaCampos or contaErros. Its neighbours VALORMULTA and SACADORAVALISTA are spelled normally, so the doubled A is a typo and nothing more. In analisarLinhaTrailerGCB400 and its counting counterpart, every trailer array carries a "Trailler_" prefix. The array for column 1, which checks the record type and expects "9", is named Trailler_CAMPO_EXCLUSIVO_CAIXA_1. Its description says "Código Identificador do Tipo de Registro no Arquivo", so that name misdescribes it. The real "Uso Exclusivo CAIXA" span, positions 2 to 394, is the _2 variant. The sequence field is Trailler_SEQUENCIAL_TRAILLER.

None of this changes behaviour. It does make the code harder to follow and harder to grep. Someone looking for the record-type check in the trailer will not find it under a name about CAIXA's reserved area. The overflow block in the trailer builder also calls its row linhaForaPadrao, and the comment beside it says it is the same row as the other records under a different variable name. That is an inconsistency the code itself points at.

My plan is to rename the locals and leave everything else alone. The name becomes Segmento1_VENCTOMULTA, and the trailer arrays become Trailer_TIPO_REGISTRO, Trailer_CAMPO_EXCLUSIVO_CAIXA and Trailer_SEQUENCIAL_TRAILER. The overflow row becomes erroTamanhoLinha, and the comment loses the remark about the odd name. I could also reword the description strings or fix "Trailler" in user-facing text, but those strings land in the result table the user sees. That would be a visible change, so I keep every description, position, type code, expected value and message exactly as written. The "Trailler"/"Trailer" comment lines are only comments, so I correct them. I keep the order of table.Rows.Add and contaErros calls as it is. Rows map positionally to the columns, and the count method's comment asks that array field order be kept.

The main risk is the long string of blanks in the CAIXA field. The comment says positions 2 to 394 give 393 characters, so the expected value must be exactly 393 spaces. When I rename that array I must not touch its literal, or the comparison breaks for every valid trailer. Each rename has to be applied to both the declaration and every use in the same method. The table builder and the counter each declare their own copies, so I need to change both or the two methods end up with different names. Because these are locals, nothing outside the methods can depend on the names.

The same kind of cleanup belongs in sibling layouts. The ACC240 trailer's avisoDebtido becomes avisoDebito, and its "TRAILLER" region labels become "TRAILER". The segment Y validator's febran_cnab locals become febraban_cnab, and a DataTable local named os becomes dt. The other layouts' detail and trailer methods probably still need a look for the same Trailler spelling. I will search the project for "Trailler", "TRAILLER" and "VENCTOMULTAA" to make sure no references are left.

A test should pin down that nothing observable moved. For a well-formed trailer line and a detail line, the returned DataTable should have the same row count, the same descriptions and positions, and the same result text as before. The error count from the counting methods should be unchanged. A 401-character trailer line should still produce the "Campo Fora da Linha" row and exactly one extra error. A trailer whose column 2 to 394 span is all blanks should still pass the CAIXA check.